The Apilo OAuth token we store in the account's ApiAccessTokenOAuth2 element is modelled with expiry times and a refresh token, but the only value we need from it is the access token. Trim the stored token model to just that, so it is simpler to maintain.

Right now ResponseApiloAccessTokenGet holds accessToken, accessTokenExpireAt, refreshToken and refreshTokenExpireAt as plain strings. The deserializer passes DateParseHandling.None only so that the expiry values, such as "2022-02-22T10:37:18+0100", keep the exact text Apilo sent instead of being read as dates. Once the class keeps only accessToken, that setting has no work left to do, because an access token is not date-like. So I drop it and call DeserializeObject with the default settings rather than keep an option that no longer protects anything. The read path stays the same otherwise: it returns null for a missing, empty or non-token element and catches JsonException.

The main edge case is JSON already saved with the old fields. Newtonsoft ignores unknown members by default, so those stored tokens should still parse and give back accessToken. I still need to search for any code that reads the removed properties, because it will stop compiling. Some Apilo-specific test cases are also changing, and I should check that what remains still builds. A test should pin down two things: stored JSON that includes the old expiry and refresh fields still yields the right accessToken, and malformed JSON yields null.